Several connection-string manager methods across the CYRETIX.Sequoia.Common.ConnectionStringManager namespace have garbled names like GetOrCreattorleLixionStringElement, MaktorleLixionStringElement and UpdattorleLixionString. They are hard to read, search for and call correctly. The public update method should read UpdateConnectionString everywhere, including on the shared interface, and the private helpers should get equally clear names. Behaviour must not change.

In this PetaPoco data-warehouse element manager, the constructor calls a private helper that looks up the connectionStrings/add element whose name attribute matches the key. If none is found, it calls a second private helper that builds one and logs the creation. A public method then updates that element from a given connection string. All three names contain the unclear "torleLixion" fragment where "eConnection" is clearly intended. I am renaming them to GetOrCreateConnectionStringElement, MakeConnectionStringElement and UpdateConnectionString. The bodies stay as they are, including the early return when ConnectionStringElement is null.

The private helpers can be renamed locally. UpdattorleLixionString is different because it is public and is declared on an interface alongside SetDatabaseName and GetDatabaseInfo. The rename therefore has to happen together in every implementer, including the RdbKeyElement-based managers that write to an attribute or a descendant, and at every caller. The callers include the SetSequoiaDatabaseFromConnectionString and SetOlapDatabaseFromConnectionString overrides. Leaving an alias under the old name would only keep the garbled name alive, so I am doing a clean rename. Any remaining references elsewhere in the solution, such as tests or reflection-based lookups, still need a search. Since behaviour is unchanged, the existing tests around creating missing elements and updating connection strings should still pass once they call the new name. A compile of the whole solution is the main check.